The field that holds pending full-screen windows in the feedback display is called `_fullScreenList`, but it is a `Queue<FullscreenWindow>`, not a list. It also sits next to `_feedbackQueue`, which does follow the "queue" naming. The misleading name makes the dequeue and clear logic harder to read, and it invites list-style assumptions about ordering. The field should be named for what it is, with matching casing, and behaviour must not change. Naming in the research panel is being tidied in the same way.

Today the class keeps two pending collections. `_feedbackQueue` holds notice transforms and `_fullScreenList` holds full-screen windows. `Show` hides the game object when both are empty and otherwise serves full-screen windows first. `Next` also checks the full-screen collection first. `NextFullscreen` looks for a `SectorLiberation` or `ClanSectorLiberation` with `FirstOrDefault`. If it finds one, it clears every other pending full-screen window; if not, it dequeues in arrival order. The name `_fullScreenList` hides that this is a FIFO queue, which is exactly what the "arrival order" comment relies on. The capital S in "Screen" also clashes with the `FullscreenWindow` type and the `EnqueueFullscreen`/`NextFullscreen` methods.

I'm renaming the field to `_fullscreenQueue`. That mirrors `_feedbackQueue` and uses the same single-word "Fullscreen" spelling as the rest of the class. I considered switching the field to a `List` so the name would fit, but that would change the semantics: `Dequeue` ordering and the liberation-takes-precedence path depend on queue behaviour. The name should follow the type, not the other way round. The field is private, so the rename should only touch references inside this class: the declaration, `EnqueueFullscreen`, the emptiness check and priority check in `Show`, the check in `Next`, and the lookup, dequeue and clear in `NextFullscreen`. I should still search the project to make sure nothing reaches the field by its string name. Alongside this, `_researchs` in the research panel becomes `_researchIcons`, for the same readability reason.

Nothing about behaviour should move. A quick check: queue a normal window and then a liberation window, and confirm only the liberation shows. Queue two normal windows, and confirm they show in arrival order and take priority over notices queued earlier.